When the local database is not available, clicking the config tool entry in the context menu should show "Programm nicht gefunden!" and start nothing. That path is unchecked today, so a silent failure, crash or wrong launch there could go unnoticed.

The context-menu handler contexticon_ItemClicked probably finds the tool to launch from settings or the local database, which Module1.gp switches on. The test already covers the normal case: the entry launches konfigtool with "/ip:", and Messages stays empty. Nothing yet covers gp = 0. In that state the handler should give up cleanly with the "Programm nicht gefunden!" message. It should not throw or start the tool with incomplete arguments. I still need to check what the handler does today when gp is 0, and fix it if it does not fall back to that message.

For the test I reuse the existing menu and eintrag and set Module1.gp to 0 just for the one call. I reset it to 1 in a finally block so an exception from the call cannot affect the database steps that follow. The test checks that Messages holds exactly that one text. It also checks that the log still has a single "konfigtool" entry with "/ip:", which means the failed click started no second process.